The event filtering tool still imports a namespace from the old LHMI event filtering tool, which is being replaced by the Xhmi namespaces. The file must build against the Xhmi layout and show its progress through the shared progress dialog, without depending on the retired LHMI utilities.

Right now this file pulls in DRAVEVIO.FI.Tiger.LHMIEventFilteringTool.Utils. The other usings already point at XhmiEventFilteringTool namespaces, the PCM XhmiEventFiltering interfaces and PCM utility namespaces. The rest of the tool is moving to the Xhmi layout: the model, tree view and utilities now have Xhmi homes. That leaves this one import tied to the old tool. What the file probably takes from it is a progress dialog helper.

I could recreate those helpers under an Xhmi utilities namespace. I would rather import the progress dialog that already lives in DRAVEVIO.FI.Tiger.AutoSynchronizerTool.Progress_dialog, so the code is not duplicated. I still need to check three things. First, that the project references that assembly. Second, that the type names and call signatures this file uses match the AutoSynchronizer dialog. Third, that nothing else in the file relied on other members of the old Utils namespace. The check here is mainly that the project builds. The new storage tests cover loading and saving but not the dialog.